The CancelSPDataList console sample behaves badly in two cases. If I answer "n" at the cancel prompt, the program can exit before the data list result is printed. If the load fails or comes back with no result, nothing is printed at all, and after a cancel the program hangs forever. The program should always wait for the outcome, report a failed load with its reason, and then exit.

Today the wait on requestcounter sits inside the branch that calls CancelDataListLoad("ABC123"). Only the cancel path blocks for the asynchronous completion. On any other answer Main returns right away while the load is still running, and its result may never reach the console. The completion handler svcclient_DataListLoadCompleted decrements the counter only on success. When e.Error is set or e.Result is null it does nothing, so a cancel followed by a failure keeps the Thread.Sleep(5000) loop spinning forever. The two problems feed each other: I can't make the wait unconditional until every completion path decrements.

So I'll move the while loop out of the cancel branch so it runs whatever the answer is. In the error branch I'll print "The DataListLoad failed: " followed by e.Error.Message, or "no result was returned." when there is no error object. Then I'll decrement with Interlocked.Decrement, as the success path already does. The comments that describe the old hang need updating too. The counter is probably incremented before the load starts, which the unconditional wait depends on; I'll check that.

The tests should pin down three things. Main must actually return. Answering "n" must still print the row count. A load made while the server is down must print the failure message, not "The DataListLoad Completed.", and Main must still end.